Editing a group's members can only add users today: opening a group and confirming keeps everyone who was already in it, even if they are unticked. Unticking a member and confirming should remove them from the group, so groups can be trimmed without deleting and rebuilding them.

The existing test opens a group's member screen, ticks users and confirms, then checks that g.Miembros holds the ticked users and that the group row reads "_numeroUsuarios = 2 usuarios". Unticking someone has no test at all. I need removal to work: when the group is reopened through GUIGrupo.ShowGrupo, the current members should come up already ticked. On BarraInferior.Confirm the group's membership should then become exactly the ticked set, not just the old list with new users added. That second part probably means changing the confirm handler and the server-side call in other files. Sending the full ticked set is simpler than working out separate add and remove lists, and it handles both directions in one step.

The test extends the same scenario. It reopens the group and checks that row [1] is "Alumno Cano", so I know I am unticking the right person. It unticks that row, confirms, and asserts that g.Miembros is only _alumnos[0] and the label reads "_numeroUsuarios = 1 usuarios". I also update the header comment so it mentions removing members.